Callers currently have to write KZCommand.KZCommand.FirstNode and similar, because the name is used both as a namespace and as the class inside it. That doubled qualification is clumsy and confusing. Callers should be able to reach the node helpers and NODEPOSITION simply through KZCommand, with the code still compiling and behaving the same.

The helpers FirstNode, NextNode and the NODEPOSITION type live in the KZCommand class. Callers reach that class through a KZCommand namespace, so the helper code in Privozo.NetworkCommand.Helper imports it and still writes KZCommand.KZCommand.FirstNode. I want KZCommand to be a single class name. Callers then write KZCommand.FirstNode, KZCommand.NextNode and KZCommand.NODEPOSITION, and the using KZCommand directive goes away. I prefer this to adding an alias in every caller, because that would leave the doubled name in place.

Inside KZCommand itself, the loop that clears the WBSINFO_FORBID/PERMIT self and descendant property bits from S_STATUS uses a local named node. I rename it to resNode. Probably it now clashes with another node in the enclosing scope, but I still need to confirm that. The loop logic, the root argument and the -1 passed to FirstNode stay as they are. I also need to check every other KZCommand.KZCommand reference and every other KZCommand namespace import across the project. Tests should confirm that tree, node and relation table export and the S_STATUS bit clearing give the same results as before.